The loop that reverses and deletes the selected transfers wraps every transfer ID in a string conversion before handing it to the transfer adapter, four times per ID. This makes a critical money-moving routine harder to read and review. The calls should pass the IDs as they are, while reversal, duplicate-ID handling and rollback behave exactly as they do today.

Inside the transaction, for each entry in TargetTransferIDs the code reads the from-account name, the to-account name and the amount through transferAdapter, treats a missing amount as 0, reverses the movement with accountsAdapter.TransferMoneyToAccount and TransferMoneyFromAccount, deletes the transfer row, and finally commits. Each transferAdapter call currently gets Convert.ToString(TargetTransferIDs[index]). The elements are probably already of the type those adapter methods take, most likely string, which makes the conversion redundant. For a string argument Convert.ToString returns the same reference, null included, so passing the element directly changes nothing at runtime. If the collection were object-typed the direct call would not compile, so the build settles that question for me.

I am not changing the loop's logic, the missing-amount fallback or where the transaction commits. The existing comment about a duplicated ID holds because the second pass still finds no row and reverses 0. I still need to check the adapter signatures for overloads that might now be picked differently. Tests should pin down that a normal set of IDs is reversed and deleted, that a duplicated ID is reversed only once, and that a failure part-way rolls back every reversal and deletion made before it.